Undoing a change to a template's data source or rows property does not restore its position. Execute shifts the template's edge formulas so repeated rows stack 25 units apart. Undo then runs that same routine again with the old value, so the offsets are appended a second time instead of removed. After undo, the template should be back exactly where it was, with its original Left and Top formulas and its original property value.

Right now, when the kernel name is DATASOURCE or ROWS, Execute calls DatasourceProperty, which sets the property and also offsets the template's edge formulas when all four edges are simple formulas. Undo takes the same path with oldValue. So a second offset is applied on top of the first rather than the first being reversed. The doc comment even admits that undo appends the offsets a second time. Trying to compute an inverse offset from the current formulas is fragile, because DatasourceProperty only appends when the edges are simple, and after the first append they may no longer count as simple.

So I'll take a snapshot instead. In Execute, before calling DatasourceProperty, I record the Template's PropLeft and PropTop formulas into new fields, storing null when a prop is absent. In Undo I write them back with VisEngine.SetTemplateFormula for "Left" and "Top", then restore the value through plain ChangeTemplatePropertyValue, which does not re-offset. I still need to check how SetTemplateFormula handles a null formula. I also need to confirm whether DatasourceProperty touches the right and bottom edges too, since only Left and Top get restored. I'll update the doc comment. A test should run execute then undo on a template with simple edges and assert that Left, Top and the property formula match their originals. A second test should check that execute, undo, execute again gives the same result as a single execute.